The plugin fetches configs and app-version info only when a session begins. Content that changes on the server during a running session never reaches the game until the next session. Games need a way to ask the plugin to fetch again mid-session and get the updated configs and version callbacks. The call must fail with "Not begun" outside a session.

Today the session test begins a session, checks that a second BeginSession throws "Already begun", then ends the session. It checks the "Not begun" guard through AsyncGetVaultBlobKeys. Nothing covers what happens when server content changes while a session is live. The only fetch runs at begin, so a changed sc-offers config or a new appversion line is never delivered. I want a public NetworkRefresh that re-runs the fetch against the current session and feeds the results through the same callbacks as the initial load.

For the test, I load a changed config string holding sc-offers and appversion 1.1 GOOGLE market://new, call NetworkRefresh, then restore the normal GameBoostServer.txt so later tests see the usual data. After Run(0.1f), callback entries 3 and 4 in seen should read "configs sc-offers" and "version 1.1 GOOGLE market://new". That pins the fetch to the refresh call rather than the restore. After EndSession I switch the "Not begun" check to NetworkRefresh itself, since refresh must follow the same session guard. The sample program also gets a refresh step mid-session.